The base-plate equation formatters in CSAConnectionDesign.CSAS16_2014.Equations, starting with the one that works out the required bearing area from C_f and f_pmax, look up their display symbols through NomenclatureBasePlate.DisplayName keyed by the shared ParId enumeration. The base-plate nomenclature should own its own set of symbol keys, so that what a base-plate equation can ask for is bounded by what the base-plate nomenclature defines. All the base-plate equation files need to move to that base-plate-specific lookup. The rendered equation text and the order of the arguments must not change.

Right now each branch of this formatter builds its argument array with NomenclatureBasePlate.DisplayName(ParId.A_bpReq), DisplayName(ParId.C_f) and DisplayName(ParId.f_pmax). The branch that uses a times factor also inserts TimesFactor.ToSmartString() after the required-area name. ParId is a general identifier set, so any ParId value compiles as a base-plate lookup. That is true whether or not the base-plate nomenclature actually has an entry for it, which ties the base-plate table to a broader enumeration it does not really own.

The fix is to key the lookup on a Symbol enumeration nested inside NomenclatureBasePlate. Every call then reads NomenclatureBasePlate.Symbol.A_bpReq, Symbol.C_f, Symbol.f_pmax, and the compiler will reject names that the base-plate table does not declare. The same swap applies to the sibling equations: the weld-stress ones (f_aWeld, f_vWeld, L_weldEff, V_f, f_w, f_bWeld), the effective-width one (B_tpEff, b) and the bearing-length one (L_bpDim, N_bpEff, N_bpDim). The nested enum has to contain every member these files use. DisplayName's signature changes to accept it, and any remaining ParId callers of DisplayName still need a look. I am keeping the member names identical to the ParId ones so the call sites read the same.

The format strings, the "~*s~"-style placeholders and the ToSmartString arguments stay exactly as they are, so the argument indices still line up. A test should render both branches of this equation, with and without the times factor, and confirm the display names for A_bpReq, C_f and f_pmax come out as before.